The SaveReturn rule test in RuleTests builds its own small lambda that reads a stock quantity for OU01, even though PageTests already has a helper that runs the same query. That leaves two copies of one lookup, and they could drift apart if the stock table or the outlet code changes. The test should read stock through the single shared helper so there is one place to maintain. What the test checks should not change.

Right now SaveReturn_MovesStockInOneDocument_AndRefusesShortStock defines a local `stock` lambda. It queries itn_qty from stock for ou_code 'OU01' and a given it_code, takes Rows(0)(0), and wraps it in CDec. PageTests.Stock runs the same SELECT with the same filter, but it is Private Shared, so RuleTests cannot call it. That is probably why the lambda was copied in. The fix is to widen Stock to Friend Shared in PageTests and call PageTests.Stock at every point where the test read stock: the before snapshot of KIT001, INS001, INS002 and CON001, the after comparison, and the short-stock case that passes Stock("KIT001") + 1 to Document.

I prefer Friend to Public because the helper only needs to be visible inside the test assembly. I prefer it over moving the query into a new shared utility because that would be a larger change for one caller. One difference to keep in mind: the lambda used CDec, while Stock returns the cell as Decimal through an implicit conversion. itn_qty is probably numeric, so the values should match, but that is worth a glance. The assertions stay the same. Stock moves by -1, +2, +1 and 0. Three return lines are written under the next docno. A failed save leaves State() unchanged. A passing run of the test is the check that the helper behaves the same as the lambda did.